The node's management interface has no credentialed way to fetch a cache's new-DOM configuration, and no way to upload a single provider assembly to a cache, with or without naming its type. The web manager back end needs these calls on the node so it can read configurations and deploy providers.

CacheServer already has GetNewConfiguration(cacheId) and a CopyAssemblies that takes a dictionary of file names to bytes. What is missing are the overloads the interface now declares: one that takes userId and password, and two that copy one named assembly, one of them also taking an assemblyType. The node does no per-caller filtering on these calls, so the credentialed overload simply forwards to the existing one and ignores the credentials. I keep all three as thin wrappers rather than writing new file or config logic. The single-file copy wraps the buffer in a one-entry dictionary and reuses the bulk path.

The interface comment says assemblies of every type go to the same deploy folder, so the assemblyType overload drops the type and calls the three-argument overload. Overload resolution needs care: the three-argument call with a string name has to bind to the new overload and not recurse into itself. A test should confirm that a single upload lands in the cache's deploy folder exactly like a bulk upload, that a given type does not change where the file goes, and that the credentialed fetch returns what the plain fetch returns, including null for an unknown cache.